Iterating a hash table whose last bucket holds a chain of several entries stops early. Once the iterator reaches the final bucket, hasNext() reports false, or next() throws ArgumentOutOfRangeException, even though chained entries remain. Iteration should return every stored entry.

Right now hasNext() requires both visited < size() and currentPos < fTable.Length, and next() throws as soon as either bound is passed. That works while the iterator is still walking buckets. But currentPos probably moves past the last bucket when that bucket's first entry is handed out. Any entries chained through fNext behind it are then unreachable, even though visited is still below size(). So the bucket index alone is the wrong test of whether entries remain.

I'll keep the size() check, since it still stops the scan over trailing empty buckets as the comment says. I'll loosen only the table-bound part: the iterator also counts as having more when lastEntry is non-null and lastEntry.fNext is non-null. next() gets the same condition, negated, so the two stay consistent. Dropping the table bound entirely would risk indexing past fTable. A test should put several colliding keys in the final bucket, iterate, and check that all size() entries come back. It should also check that one extra next() still throws.